Two things on the main screen need to hold and stay held. After a cashier signs in, pressing F1 on the dashboard should open the register (touch or classic, whichever is configured) without first clicking anywhere, because keyboard focus should be back on the dashboard. Also, clicking the Settings tile shows a "Please Wait" form, which must close by itself once the settings have loaded rather than staying on screen. Both are easy to break without noticing, so the test suite should check them the way a real user meets them.

The startup tests already sign in through the SignIn helper and use DialogCloser to catch forms as they open. What they lack is any check of keyboard behaviour after sign-in, or of the wait form the Settings tile raises. For F1, calling the dashboard's key handler directly would prove little. The behaviour that matters is that focus really lands on a control of MainScreen, and that the form's KeyPreview then sees the key. So I first assert that ActiveControl exists and is Focused. Then I send a WM_KEYDOWN (&H100) for F1 to that control's handle through Control.ProcessKeyMessage, reached by reflection. That is the path a real keypress takes. The register might be FrmInvoiceTouch or frmInvoiceClassic depending on settings, so I register handlers for both. Each records the form and returns True so it is closed. The test only asserts that one of them opened.

For Settings I invoke TileSettings_ItemClick by reflection, as the tile would. I then take the loaded panel from main.z as ucSystemSetup. A WaitForm1 should be open straight away. The panel's Timer1 and BackgroundWorker1 do the loading, so I use WaitWhile until the timer is off and the worker is idle, and then expect no WaitForm1 left. One catch: if loading ever became synchronous, the first assertion would fail. That is acceptable, because the point is that the wait form is shown and then closed by the worker. Afterwards I call returntomain so the panel is torn down before MainScreen is disposed and nothing leaks into later tests.

Alongside this, other suites gain similar end-to-end checks, such as PIN entry on the pin pad keypad and the reports charts redrawing with their series. The production code behind F1 focus and the wait form's closing still needs a look, to make sure these tests describe how it actually behaves.